The replay script's `click` command does not behave like a player's press. It calls the named method on an object directly, even when the button a player would use is hidden, disabled, or sits under a UI camera that is switched off. It cannot find objects that are inactive. It also fails if no method name is given. As a result, scripts can "press" things no player could, and tests pass that should fail. `click` should go through the game's real button, report plainly why a press would do nothing, and reach hidden objects by path.

Today `click` resolves `w[1]` with `GameObject.Find`, returns "no object" if that yields null, and otherwise calls `SendMessage(w[2], …)` on the object, passing `Arg(w[3])` when there is a fourth word. `GameObject.Find` only sees active objects, so a locked item's buy button or anything under a hidden panel is reported as missing. Indexing `w[2]` unconditionally breaks a bare `click Name`. More importantly, the message is delivered no matter what state the UI is in. The script therefore tests the method, not whether the press would actually reach it.

I want pressing to go through the button that wires the press. The asset setup needs to give the buttons real wiring for this to work. That means `tk2dButton` gets `targetObject`/`messageName`, and the NGUI buttons get a `UIButtonMessage` with `target`/`functionName`, matching what the prefabs do. With that in place, I walk the pressed object's root, inactive children included, and collect those buttons.

A button matches in one of two cases. Either it sits on the named object itself, or its target is the named object and its message is the named method. That second case lets `click Window goNext` go through `NextBtn` instead of bypassing it. When a button matches, I send the button's own message to its target. So the button's spelling wins, for example `lvDian`'s "Onclick", and any fourth-word argument is not passed. When nothing matches, I keep the direct `SendMessage`, with the method defaulting to "OnClick" when it is omitted.

Before sending, I check the object actually pressed, which is the button's object when one exists. The press is refused if that object is not `activeInHierarchy`, if the button behaviour is disabled, if a `UIButton` on it is disabled or not `isEnabled`, or if any `UICamera` under the same root is disabled. The refusal returns a readable line built with the path helper, presumably already in the file, ending in ": not pressed". That way a script fails with the reason rather than silently doing something. For lookup, if the whole path isn't found and contains a slash, I find the first segment as an active object and use `transform.Find` for the rest, which reaches hidden descendants. If that first segment is itself hidden, lookup still fails, and I accept that.

Tests should cover several cases. A bare `click` should call OnClick. Clicking a locked item's buy button by path should report "is hidden". Pressing `goNext` on the window should route through `NextBtn` and be refused when that button is disabled. Clicking with a disabled UI camera in the root should refuse. Clicking an `lvDian` point should deliver its "Onclick".